In the script command runner, a mistyped number in a `scroll` or `drag` command (for example "-7S" or "-O.2") makes float parsing throw, which ends the whole run. A bad argument should instead print a short usage hint for that command and let the run continue with the following commands. That way one typo in a test script does not abort every later step.

Right now the `scroll` case calls `float.Parse` on `words[2]`, using the invariant culture, whenever a third word is present. The `drag` case splits its argument on a space and calls `float.Parse` on `xy[0]` and, when there is one, on `xy[1]`. Any text that is not a number throws a FormatException out of the command handler. I'm switching both cases to `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure the handler prints "! scroll PATH DELTA" or "! drag PATH DX DY" and returns 0, the way this method already seems to report bad input. Nothing is hovered, pressed or framed in that case. I'm choosing this over wrapping the whole switch in a try/catch, because a catch-all would also hide real faults in UICamera or Host.

For the edge cases: a missing argument still defaults to 0 for scroll, and a missing second drag number still defaults to dy = 0. I declare `dy` with a default because TryParse is skipped when there is only one value. `NumberStyles.Float` accepts signs, decimals and exponents, which roughly matches what Parse accepted before. The test should send a mistyped drag and scroll, then check that the correct drag after them still moves the row and the following assertions still pass.